At startup, the first screen is picked and the remote config is fetched before the app's local database has been set up. Code reached during this early phase can find the database unready. The database should be ready before any startup work runs that might rely on it.

Today NavigateToFirstViewModel resolves IAppRemoteConfigService and awaits FetchRemoteConfig first, then goes on to pick the first view model. Nothing in that path makes sure IDataBase is initialized. Anything that touches the database during this early phase, possibly through remote config or API caching, may reach it before Init has run. The natural spot to fix the order is the top of NavigateToFirstViewModel, since it is async and already awaits startup work. I resolve IDataBase from Mvx.IoCProvider and await Init only when IsInitialized is false, so a database that something else already set up is not set up twice.

I still need to confirm that IDataBase is registered on every platform before this runs. I also need to check that Init is fine to await here and does not rely on anything that gets registered later. A test should use a stubbed IDataBase and check three things: Init is awaited before FetchRemoteConfig, it is skipped when IsInitialized is already true, and it runs only once.